The JSON wrapper models ignore letter case when they compare for equality, but their hash codes do not. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with GetHashCode across all the models.

Each wrapper's Equals compares its raw _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two instances whose text differs only in letter case are Equal but can hash differently. That breaks the Equals/GetHashCode contract that hashed collections rely on. The comments in these classes already point out the mismatch. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON values and keys are case-sensitive, so treating "Foo" and "foo" as the same data is wrong to begin with. Switching Equals to StringComparison.Ordinal is the more correct fix, and it is a one-token change per class.

The same pattern probably repeats across many model classes. I'll apply it to each one and rewrite the comments that describe ignoring case or the hash mismatch. I'll keep the notes that still hold: whitespace and key order still matter, and a null _jsonString still throws in GetHashCode. A test should check that texts differing only in case are no longer Equal, that identical texts are Equal with matching hashes, and that a null argument still returns false.